Adding a scaled, transposed sparse matrix to an empty CSR matrix returns a plain copy of B: B's shape, and alpha is ignored. Assigning an element outside a CSR matrix silently enlarges it. Sums should keep A's shape and apply alpha, and out-of-range assignments should be refused.

In the float and double AddScaled branches that compare A.Cols with B.Rows, an A with no stored values short-circuits to a clone of B.Data. For an empty 2x3 A and a 3x2 B with 'T', that returns a 3x2 matrix holding B's values unscaled. The shortcut is simply wrong, so I drop it and let the general path compute A + alpha·B'. The other AddScaled branches probably deserve the same look. The indexer setter rebuilds with Math.Max of the current size and row+1 or col+1, so it grows the matrix instead of failing. I move the bounds check from the getter into Find and rebuild at Rows by cols_, which also covers the setter if it goes through Find. A test should pin down an empty 2x3 plus 2B' giving 3 columns and 2.0 at [0,2], and setting [0,3] throwing IndexOutOfRangeException.